The survival rule tests leave two gaps. The bush-regrowth check says nothing about the wood lying on the ground beside the bush: once a player picks it up, it should come back 120 s after the bush regrows, and no test holds that. The bone-bow check taps the monkey before walking up to it. So "no attack without arrows" may pass only because the monkey is out of reach, not because the quiver is empty. Both rules need tests that actually prove them.

BushRegrows strips the bush's four resources, waits 125, then moves the player away by "move 0 -1" and waits 11. It checks that ObjResCount goes from 0 into the range 1 to 4. The Wood object near the bush is never touched. I add "tap Wood|Collect DownCircle" to the opening script, before the wait, so the wood is taken as part of emptying the spot. Once the bush has regrown I take the MeshRenderer of the "Wood" object and assert it is still disabled, since picking it up probably hides the renderer rather than destroying the object. After "wait 121" I assert it is enabled again. That one-second margin past 120 s keeps frame timing from making the test flaky. The disabled check matters too: without it, an early return would also pass. A palm-tree test elsewhere checks TreeChild in the same way after 120 s, so the two rules stay consistent.

In BowNeedsArrows the first "tap Monkey" runs from the starting spot. WalkUp only happens later, in the step that expects the hit. So Assert.DoesNotContain("Monkey (") may be true simply because of distance. I move WalkUp into the first script, before that tap, so the only thing blocking the attack is the missing arrows. The later step then only needs "tap Monkey".

What the tests must pin down: the wood stays hidden right after the bush regrows and reappears after 120 s more. And with the monkey in reach, the bow does nothing until arrows are in the quiver, where the count shows "5", and after that the tap attacks and sets InAttack.